The settings form's registry code is hard to read because its local variable names say nothing about what they hold. The config key in the load routine is called `Res2`, the colour string is `theColorr`, the account ID key is named `аccID`, and the save handler's key is `ColorDeep`. Please give these locals clear, consistent names that match the patterns used elsewhere in the form. Nothing else should change: the same registry values must be read and written exactly as they are now.

The load routine opens the Software\Webzen\MU\Config key under the current user for reading and keeps it in a local named `Res2`. It reads ColorDepth into a string called `theColorr`, then reads SoundOnOff and MusicOnOff from the same key, and closes it. Later it opens the key again to read the account ID and stores that in a local named `аccID`, with the value in `GetaccID`. In the save handler, the key that writes ColorDepth is held in a local named `ColorDeep`. All of these work, but they make the code harder to follow.

No name here describes its role. `Res2` suggests a second result of something, yet it is the config key used for three separate reads. `theColorr` has a doubled letter that looks like a typo. `ColorDeep` misreads "depth". The first letter of `аccID` appears to be a non-Latin character that looks like "a", so searching for "accID" won't find it. That alone is enough reason to rename it. The code around these locals already has a clearer convention: `StringSound` and `StringMusic` for values read from the registry, and `SoundKey`, `MusicKey` and `LangKey` for registry keys. I want to follow that convention rather than invent a new one.

So the renames go like this. The shared config key becomes `ConfigKey`, because it serves colour, sound and music and isn't tied to any one of them. The colour string becomes `StringColor`, like its sibling reads. The account ID key becomes `AccIDKey`, typed in plain ASCII, and its value becomes `StringAccID`. In the save handler, `ColorDeep` becomes `ColorDepthKey`, which matches the ColorDepth registry value name and sits naturally beside `SoundKey`, `MusicKey` and `LangKey` in the same declaration block. Another option is to fold the repeated open/set/close sequences into a helper, or wrap keys in using blocks. That would change structure and control flow, though, and this task is only about naming. Keeping it to renames makes it easy to confirm that behaviour is unchanged.

Every use of each local has to move with it. That includes the sound and music reads, which use `Res2` even though they come after unrelated lines, and the close of the shared key after the music switch. It also covers both the case 0 and case 1 branches in the save switch, each of which opens, sets and closes `ColorDeep`. The account ID chain is a declaration, an open, a read, a close and the assignment to `textBox_Settings_AccID.Text`. All of it must use the new ASCII name consistently. If one use of the old lookalike name stays behind, the compiler will probably flag it as an unknown identifier, so a clean build is a useful check.

Some things must stay exactly as they are: the registry path, the value names ColorDepth, SoundOnOff, MusicOnOff and ID, the string literals and RegistryValueKind.DWord in the writes, the open modes (false when reading, true when writing), and every switch label and the checkbox and radio state set in each branch. These locals are method-scoped, so nothing outside the two methods should be affected. It is still worth a quick search of the project for the old names to be sure.

There is no logic to test here, so the check is that nothing observable has changed. With known values written under the config key, opening the form should give the same colour radio, sound and music checkboxes and account ID text as before. Saving with each colour choice should still write 0 or 1 to ColorDepth as a DWord.